The static-label factory functions each set a different craftsInputType member for the same kind of control, such as VT_LABEL here, or StaticText and craftsLabelType elsewhere. All of these label controls should use one consistent static input type, so they behave uniformly and the scattered aliases stop spreading.

In this file, three factory functions build a label-like control. Each sets cy to 8 and makes the control visible and enabled, then assigns InputType = craftsInputType.VT_LABEL. The sibling factories in other files do the same thing with a range of other members: FIXED, csText, craftsIT_UPPER, giStatic, StaticText, UNDEFINED, CRAFTS_IS_EDITABLE and more. Some of these names, like CRAFTS_IS_EDITABLE or craftsBold, don't even describe a static label. It is unclear whether they map to the same underlying value, so consumers may treat labels differently depending on which file built them.

I'll point every one of these at craftsInputType.Static and leave the other properties as they are. I'm not aliasing VT_LABEL to Static inside the enum, because keeping the aliases would let drift continue. After this, the remaining uses of the old members still need a look before any of them can be removed from the enum. A test should create each label control and assert that its InputType equals Static.